When the gateway fills in a trigger's minimum, maximum, stepping and precision, these values are forced through the generic object handling of element content. They are not written the way the element's type-specific handling would write them. The trigger bounds, which can differ per engine, should be written by that type-aware handling so they come out consistent with other values of the same kind.

Right now the code casts each result of GetMin(UserInterfaceEngine.ExtraInfo), GetMax(UserInterfaceEngine.ExtraInfo), GetStepping() and the Precision property to object before passing it to element.GetContents. The comment states plainly that the cast exists to pick the object overload. That deliberately bypasses whatever overloads GetContents has for the values' real types. Those overloads probably format or convert the value properly, while the object path likely falls back to a generic conversion. I could teach the object overload to inspect the runtime type and branch. But the typed overloads already exist for this purpose, so I will drop the casts and let overload resolution choose by the static return type. The part of the comment about the cast goes too. The note about per-engine bounds stays because it is still true.

There are edge cases I still need to check in GetContents itself. If one of these return types has no dedicated overload, the call quietly resolves back to object. If two overloads fit equally well, the code fails to compile. Precision may well have a different type than the bounds, so it can land on a different overload. A test should compare the written min, max, stepping and precision against the typed formatting. It should use at least two ExtraInfo values so the per-engine bounds are exercised.